Point scalings cannot currently show raw counts as Unix times, which start at 1 January 1970. Only the two existing epochs, 2000-01-01 and the manufacturer date, are available. Add a Unix epoch option. The point setup code now builds its change-detection scaling from every scaling's raw range, so this time scaling also has to report which raw counts it accepts.

The epoch scaling has an EpochKind with Primary and Secondary. Both conversion paths, the long one and the float one that truncates to whole milliseconds, turn the value into a millisecond TimeSpan. They add it to baseDT_mfr for Secondary and to basePUT (2000-01-01) otherwise. I'll add a Unix kind with value 2 and a baseUnix field set to 1970-01-01. Each conversion path checks it first, the same way it checks Secondary. I'm adding an explicit enum member and not taking a base date from a parameter, because the kind is already how callers choose an epoch.

The point code now passes ips.LowerRawScaling and ips.UpperRawScaling into AnalogueScaling. Every scaling therefore needs those properties, and this class does too. Any 32-bit count maps to a time, so the bounds are int.MinValue and int.MaxValue, as in the float and time-span scalings. The comment notes that offsets which leave the DateTime range can overflow or throw. That stays as it is.

Tests should check that 0 with the Unix kind gives 1970-01-01 and that 86,400,000 gives the next day. They should also check that the float path truncates toward zero, and that Primary and Secondary results do not change.